When the game starts after a long absence, the offline reward is paid twice. Starting also fires a resume. The absence should be paid once, with the right boxes, and a later pause and resume should count only its own time away.

On a cold start, the offline-earnings path seems to run from the start-up code and again from the resume handler, because Unity probably sends an unpause when the app launches. Both runs measure from the same saved timestamp, so the player gets the absence twice. The likely result is a second popup, doubled income, or extra boxes. I want one place to own the "last seen" time. Once an absence is paid, that anchor should move to now, so the start-time resume finds nothing left to pay.

The test needs a save about 70 minutes old. It should check that the first popup reads 01:10 and that exactly two BoxBlue clones appear, one for each 31 minutes away. Then it collects, pauses for 240 seconds and resumes. The second popup must read 00:04, not the start absence added to the pause.